The object setup code for dinosaurs, fatsos, ferns, pterodactyls and archeopteryxes is hard to read. Its locals have meaningless numbered names such as transform, transform2 through transform5, component and transform3. The first of these hides the object's own transform, so the code must qualify the real one with base. everywhere. The fern's "IsOpened" animator parameter is typed twice as a bare string. I want the same cleanup done across the related object classes, with clear names and less noise. Behaviour must stay exactly the same, because these objects decide level layout and pathing.

Init currently spawns helper children from ObjectsManager prefabs and stores each in a local Transform. The first of these is literally named transform, which shadows the inherited Component.transform. That is why every reference to the object itself is written base.transform. The later ones are transform2, transform4 and transform5, and the fern's particle lookup uses transform3 and component. The result is that in the fatso block, transform.localScale and base.transform.Find("WorkPoints") sit side by side and refer to different objects. That is easy to misread and easy to break.

My plan is to name each local after what it holds: fatso, fern, pterodactyl, archeopteryx, idleParticles and particles. Once nothing shadows transform, I can drop the base. qualifier and write transform for the owning object. I'll also drop the redundant base. on GetComponent, gameObject and objectPathPoint. Those calls resolve to the same members anyway, because this class does not redeclare them. I still want to confirm there is no new or override member of the same name lower in the hierarchy before trusting that.

The risky part is the mapping in the fatso and flyer blocks. Every old bare transform must become the child's name, and every old base.transform must become plain transform. In the fatso block, the localPosition of 33 to the right, the 1.5 scale, the disabled Collider and MeshRenderer, and the x-flip when additionalInfo_2 == 1 all apply to the child. Only WorkPoints is found under the parent. In the pterodactyl and archeopteryx blocks, the scale of -1 and the 150,150 offset apply to the parent first. The child then gets its own position and scale, and the 300 shift to the right plus the scale reset for additionalInfo_2 == 1 go back to the parent. If I swap any one of these, sprites land in the wrong place with no compile error, so I'll check each line against the old version.

The (bool) casts on transform3 and component can become plain if (idleParticles) and if (particles). UnityEngine.Object's implicit bool conversion is exactly what the cast invoked, so destroyed-object handling doesn't change. The "IsOpened" literal is used in both FernOpened and the coroutine that closes the fern again. I'll hoist it into one named constant so the two can't drift apart. Its value has to stay exactly "IsOpened" to match the Animator parameter. I considered leaving the literals alone, but a typo in one of them would fail silently at runtime, which is worse.

I'll give the sibling classes the same treatment. The portal's component locals become sprite and animator. The market's num and num2 become fromAmount and toAmount, and its light-toggle range moves into named min and max values. The farm's magic 43 offset becomes a subtraction from ObjectType.Build_FarmWater. That last one is only equivalent if Build_FarmWater really equals 43 in the enum. I need to verify that before relying on it. The AppTimer access there becomes AppTimer.I, which I assume is the same singleton.

There is no new behaviour to test, so the checks are about equivalence. A fern should still hide its renderer and pick its Euler angles and particle startRotation from additionalInfo_1. It should still toggle the animator bool and the MeshCollider and add or remove itself from objectPathPoint. A fatso or dinosaur with additionalInfo_2 == 1 should still have the child mirrored on x. A flyer should end up at the same world position and facing as before. Loading a few existing levels and comparing object placement would catch any mix-up between a child and its parent.